The "调用其它材料库" command in the bill view does not do what its name says. It never lets the user choose materials from another library. Instead it runs a bulk unit-price refresh over every data collection of the current item and then reloads the 含税单价 column, and it reloads that column even when no item is selected. The command should work differently. The user picks materials from another material library, and each consumption line of the focused item whose 编号 matches a picked material takes that material's 单价. The whole operation should be one step that undo fully reverts. Cancelling, having no focused item, or matching no line should change nothing.

Right now PerformAction checks workspace.CurItem for an XmItem. It fills a list with the indexes of GatSpeDataCollection, and IndexOf gives a repeated reference the same index again. It passes that list to LibTools_Action.UpUnitPrice, sets ValuationBasis, and reloads cs含税单价 in every case. Nothing about this asks the user which library or which materials to use. It also returns null, so the price changes never reach undo. That is the real defect: the command offers no choice of source and cannot be reverted.

I'll follow the pattern of the other FbfxViewAction commands. I call GetView and take SelectItem, and if it is null I return early. I open SelectMaterialFrm in XHL mode with multi-select turned on and the OK button labelled "调用". From the materials the user picks I build a map from BH to DJ, so if two picks share a BH, the later one wins. I only touch HLItems whose BH is in that map and whose DJ actually differs. If no line qualifies, I return null so that no empty undo step gets recorded. For the lines that do change, I record each old DJ in an ElementPropsMemento2 inside a single GenAndSetMementoMonitor named "调用其它材料库". Then I set the new prices and call RepaintView. I'm dropping the UpUnitPrice call and the ValuationBasis flag. I still need to check that nothing else depends on that flag being set by this command.

The test creates a wall item with two lines, 水泥 at 450 and 中砂 at 80. A timer drives the modal dialog: it adds a 水泥 material at 480 to the dialog's list box, selects it, and confirms. The test then checks that the prices come out as 480 and 80, so only the matching BH changed. After "工程.撤销" it checks that 水泥 is back at 450. That needs usings for the Consumption.Forms and QDCommon namespaces.